When the ground data import hits an entry in the archive that it cannot unpack, the error is only logged and the import carries on. The caller then gets no sign that the data is incomplete. The wanted behaviour is for loadData to stop and report a RatingException with code 927.

Today the extraction loop in the ground importer catches a java.io.IOException on a single entry, wraps it in a RatingException with code 927 and "Can't import from '<filename>'", and passes that to logger.error. It then moves on to the next entry. The import can finish with files missing, and loadData appears to succeed. The logging was meant to be lenient, but a partly unpacked data set is worse than a failed one. I'll throw the same RatingException from the catch, so the code, message and cause stay as they are. The finally block should still run its cleanup, though I need to check what it does once the exception propagates.

The test needs a dependable IOException. I'll build ground-data.zip holding version.txt and shared/zip_to_zone.txt, then create a directory at ground/shared/zip_to_zone.txt.new, where the extractor probably writes before renaming. Opening that path for writing should fail. The test asserts that bean.loadData throws RatingException and that getErrorCode returns 927.